The InfContratoPorProveedor screen still reads and writes its window state and gradient colours in OndaNet.xml beside the program. The rest of the program now keeps its settings in ElriVo.xml. This screen should use ElriVo.xml too, so it stays with one settings file. Otherwise it ignores the saved layout and may fail to load on installs that only ship ElriVo.xml.

Right now Configuraciones, which runs when the form loads, builds a path to OndaNet.xml in the executing assembly's directory. It loads that file and reads the add entries under configuration/Usuario that are keyed by the form name and by the name with Color1 and Color2 after it. _Closing loads the same file by the same hard-coded name and writes the form's state back. The shared session module loads ElriVo.xml, and the other report screens such as InfTipoFlujo and InfFlujoActual now point at ElriVo.xml as well. This form would be the odd one out. Because XmlDocument.Load gets no existence check, a missing OndaNet.xml throws out of the load handler.

A shared helper for the path is tempting, since every screen repeats the same few lines. I'm keeping to the narrow edit, though: I only replace the file name in both places and update the doc comment so it names ElriVo.xml. That matches how the sibling forms are being handled and leaves the parsing logic unchanged. Other screens that still mention OndaNet.xml probably need the same look. A test should open InfContratoPorProveedor from Madre's menu with only ElriVo.xml present; the existing menu test already opens it from the menu. It should check that the form loads and closes without an exception and that the state written on close lands in ElriVo.xml.